The car-parking tests for parking and for the pallet forklift each repeat the same setup: load the Car Parking events catalogue, start a named mission, then wait a few frames for the car the mission creates for the player. Copies like this drift apart when the catalogue path or the wait changes, and every new Car Parking test would need another copy. I want one shared way, within these tests, to start a Car Parking mission by name and get its car back. Both existing tests should keep working as they do now.

Today both tests instantiate the prefab at "Missions_CarParking/EventsData", wait two frames, call RaceTests.StartEvent with "Park_1" or "Pallet_1", and then poll the mission's component for GetCreatedCar() for up to 20 frames. The only real difference is the component they look for: the parking test takes Mis_Car, while the pallet test takes PalletCar. Everything after that depends only on the car and the mission object. The parking test uses the mission to find the ParkingPoint. The pallet test uses it to find the PalletInfo and the "Point" child.

I plan to move the setup into a static helper in CarTests. It takes the mission name, returns the CarControl, and gives the mission back through an out parameter, because both callers still need the mission transform. The helper will search for Mis_Car. PalletCar probably derives from Mis_Car, since it offers the same GetCreatedCar. I still need to confirm that, because if the pallet mission has no Mis_Car then mis would be null and the pallet test would fail. I considered making the helper generic over the component type. That only matters if PalletCar turns out not to be a Mis_Car, so I'll keep it simple unless that check fails.

The behaviour stays as before. If the car never appears within the 20 frames, the helper returns null, just as the inline code did. The GameType reset stays in each test's finally block, because the helper runs inside the try. This is a test-only refactor, so nothing else should need to change. The proof is that both tests still pass unchanged: the parked car is recognised at its spot, and the forklift still lifts and delivers the pallet.